KMenu still calls the battle controller by its old member names: IsFighting, isstartok, StartBattle and battlePrefab. KBattleController's members have been renamed, and callers such as the tutorial and replay scripts already use the new names. KMenu must follow so the project compiles and the menu's start and stop behaviour stays the same.

KMenu gets the controller with FindWithTag("UICore") and GetComponent<KBattleController>(). It returns early when no fight is running. On a press it starts the battle and TimeController.StartCount only when the controller reports ready and no fight is running, so repeated presses do nothing. On stop it calls EndMoveTime and hides the Go button. The other scripts now use isBattleStart, battleView and getInstance, so the old names here probably no longer resolve.

The fix is a straight rename with no change in logic. IsFighting becomes isBattleStart, isstartok becomes battleReady, StartBattle becomes startBattle, and battlePrefab.buttonGo becomes battleView.buttonGo. EndMoveTime is not renamed elsewhere, so I leave it, though it is worth checking that it still exists. I would not add wrapper methods with the old names, since the other callers are already moving to the new API. A test should confirm that a second press during a fight does not start another battle.